Unregistering a timer callback that was registered with ReplyToOrigin and an Origin does not work. The callback stays registered and keeps firing toward the origin service. Unregistering should remove the same entry that registration created, so that clients acting for another service can cancel callbacks they set up for it.

Today ReceiveUnregisterCallbackRoutedMessage always calls _timerModule.UnregisterCallback with message.ReplyTo. Registration evidently files the callback under msg.Origin when ReplyToOrigin is set and Origin is non-empty, and otherwise under the sender. An unregister for an origin-keyed callback therefore looks under the wrong key and silently removes nothing. The generic response still goes out, so the caller sees success. The fix is to compute the key the same way registration does: use msg.Origin when ReplyToOrigin is true and Origin is non-null and non-empty, else fall back to message.ReplyTo. That keeps the no-origin case on the sender key. I'm keeping the condition identical to the register path instead of inventing a new rule, and I still need to confirm that the register path really uses this exact check.

In the timer tests I'll register "origin gone" with ReplyToOrigin and Origin "Pager", then unregister it with the same fields. The assertion in the existing unregister test should show zero callbacks for Pager with that token, alongside the current "gone" check.